The console's "report CLASS" command fails on several kinds of report. A report that takes no parameters only prints an empty parameter list and never runs. A chart report whose series list is null crashes instead of printing nothing. A pivot report prints no useful output because it has no columns. Any column bound to a member of a nested record, such as "Customer.KeyId", comes out empty. I want every report type to run and print readable rows from the command line, so reports can be checked without the UI.

RunReport treats two words on the command line as a request to list parameters, whatever the report declares. For a report with no parameter groups that branch prints nothing and returns, so the report can never be run. I will take the listing branch only when there is at least one parameter. Otherwise the command falls through and runs the report with no values, which is also what the doc comment should now say. In the chart branch I iterate Series directly, and that throws if the series collection is null. I will fall back to an empty list, so a chart without series prints nothing instead of failing.

Pivot reports go through the generic path, which prints report.Columns filtered by Visible. A pivot report probably has no meaningful columns, so nothing useful comes out. I will add a branch for PivotReportBase ahead of the generic column code, after the chart branch. It takes its header from Fields, using the Caption or the FieldName when the caption is empty. Each row of report.Values is then printed through Field with every field's FieldName. I still need to check that PivotReportBase exposes Fields with Caption and FieldName as I expect.

Field resolves a name with a single GetProperty, so dotted bindings like "Customer.KeyId" return nothing. For non-data rows I will split on the first dot, read the owner property, and recurse into Field with the rest of the name. That handles any depth, and a missing property or null owner gives an empty string. DataRowView and DataRow are checked first, so a column name containing a dot still goes through the indexer there. Tests should cover a parameterless report running, a null Series, pivot headers and rows, and nested bindings with a null intermediate.